The inventory display has the same "take the armour off the player when worn gear leaves a gear slot" check written out twice. It appears once where an item goes from a slot into the chest and once where the mouse item is swapped with a clicked slot. Each copy tests for an armour item sitting in a Helmet, Chestplate, Pants or Boots slot and then calls RemoveArmor on the player. Keeping two copies in step is error-prone, because a future gear slot type or a fix to one copy could easily miss the other. I want this rule to live in one place, and in-game behaviour must stay exactly as it is now.

In InventoryDisplay, two places repeat the same guard. In the chest transfer branch, the code calls CmdFixStackSize and RemoveWeightInventory, then checks the slot being cleared. In the swap path, the code calls mouseInventoryItem.UpdateMouseSlot, then makes the same check. In both places the guard runs on clickedSlot.InventorySlot. It requires ItemData.isArmor and an itemAllowed of Helmet, Chestplate, Pants or Boots. If that holds, it fetches PlayerHability from UIManager._instance.player and calls RemoveArmor with the item's armor value cast to uint. The comments next to both copies say this mirrors the pick-up path. So the logic is one rule that has been pasted, not two rules that merely look alike.

I'll move the guard into a private method on InventoryDisplay that takes an InventorySlot, and call it from both sites. The argument is clickedSlot.InventorySlot in both places. Each call sits exactly where the inline block sat, before AssignItem or ClearSlot runs, so it still reads the outgoing item's data. That ordering matters. If the call ran after the slot was reassigned or cleared, it would read the new item's data, or possibly none at all. I keep the method private and non-virtual because the subclasses of this abstract class don't need to override it.

The pick-up path that the comments mention probably has its own copy of this check. That copy needs a look to see whether it belongs in this file and whether it can use the same method. I'm not assuming where it lives. I'm also not changing any conditions. The method still assumes ItemData is non-null, just as the inline code did. The null-safety of the slot is therefore unchanged, and anything odd there is out of scope for this refactor.

A test should confirm that behaviour is the same in both paths. Take worn armour out of a gear slot into the chest, and separately swap it out with the mouse item. In both cases the player's armour should fall by exactly the item's armor value, once. Armour items in ordinary slots should leave armour untouched, and so should non-armour items in gear slots.